In the post editor fragment, the date fields are written in one place when a date is picked and read back in several others: the draft date, expiry, manual date, both ends of the manual range, and the expiry sent when posting. Each site spells out the same date pattern separately. If someone changes the display format in one spot but misses another, saved or posted dates quietly become 01/01/0001 or null. The format used to write a picked date and the format used to read it back should come from one definition, with no change in current behaviour.

Right now OnDateSet increments the zero-based month, builds a DateTime and writes it into tvCurrentPicker as dt.ToString("MM/dd/yyyy"). Every date TextView is then read back with DateTime.TryParseExact(text, "MM/dd/yyyy", CultureInfo.CurrentCulture, DateTimeStyles.None, out ...). I count six such reads: draftDate, expiryDate, manualDate, manualStartDate and manualEndDate in the draft-building code, plus the inline ExpireOn expression in TvDialogPost_Click. The time fields are a separate case and go through plain DateTime.TryParse.

There is no bug today, because all seven literals agree. The weak point is coupling. The only reason parsing works is that the text sits in exactly the shape OnDateSet produced. That contract lives in seven copies of a string. The comment above the draft parse already warns that unreadable text turns into DateTime.MinValue, and the ExpireOn path turns it into null. So if the copies ever drift, the result is silent data corruption, not an error.

I want a single format constant placed next to OnDateSet, and one small static helper that wraps the TryParseExact call with the same culture and DateTimeStyles.None. OnDateSet formats with the constant, and every read site calls the helper. I considered pulling only the string into a constant and leaving the full TryParseExact calls in place. That would still repeat the culture and style arguments six times, and those can drift too. I also considered replacing the exact parse with a lenient DateTime.TryParse like the time fields use. I rejected that because it would change which inputs are accepted and could read day and month the other way round under some cultures. Keeping the helper's signature in the same bool-plus-out-parameter shape lets the ExpireOn expression keep its `&& ... out var expiry ? expiry : null` form unchanged.

On culture: the "/" in the pattern is the culture's date separator. ToString without a provider uses the current culture, and the parse passes CultureInfo.CurrentCulture explicitly. Writer and reader therefore stay symmetric, and this refactor keeps them so. Failure behaviour also stays the same. The out value is still DateTime.MinValue when the text does not match, so the existing comment about 01/01/0001 remains accurate. The DateTime.Now initial values on the locals are still overwritten either way. The ExpireOn path still yields null when the expiry checkbox is unchecked or the text does not parse.

Nothing else in the file should need to change. The time parsing, the combination of date and time into draft.Expiry and the draft date, and the assignments to ManualDate and the range fields all stay as they are. If other files parse these TextViews' text, they would need a look, but as far as I know the text stays inside this fragment.

A test should pin the round trip: a date formatted with the shared format parses back to the same year, month and day under the current culture, and ideally under a culture with a different separator too. It should also cover that an empty or malformed string returns false and yields DateTime.MinValue. Finally, ExpireOn should be null when the expiry checkbox is unchecked or the text does not parse, and the date's midnight value when it does.